When the form loads saved data and the cell in row 14, column 2 holds a value without a '|' separator, filling the drainage-type text box (txtPSQXLX) fails with an exception. The form should load anyway and leave that text box empty.

Right now, in the else branch, txtPSQXLX.Text is set from myDt.Rows[14][2]. The code splits the cell text on '|' and takes element [1], then trims it. That only works when the cell holds "code|text". If the value has no '|', for example an empty cell or a bare code, Split returns a single element. Indexing [1] then throws IndexOutOfRangeException, and the data load stops partway through.

I'll put a check in front: look for '|' with IndexOf, and when it is missing, assign string.Empty. I could check the length of the Split result instead, but checking for the separator first keeps the change to one line and avoids splitting at all in the fallback case. A test should cover three cells: "code|text", which gives "text"; a value with no '|', which gives an empty box and no exception; and an empty cell, which also gives an empty box.